The drive data source API currently maps its types onto the V1500 provider-view contract of the AddInFramework. We need it to target V1400 instead, so providers built on this API can load in hosts that expose only the V1400 contract. The behavior of each mapping must stay the same.

TrayMenuItem.ToProviderViews builds a V1500 TrayMenuItem and passes DisplayName, CommandId and Enabled by position. The neighbouring types do the same thing: LockStatusResponse, UploadResponse, CommandResult, Command, PropertyDefinition and the offline bootstrap all reference V1500. Switching to V1400 means every such reference has to move together. For TrayMenuItem I only retarget the return type and the constructor namespace. I am assuming the V1400 TrayMenuItem constructor takes the same three arguments in the same order, and that needs checking against the V1400 assembly.

Some of the other types need more than a namespace swap. Their enums, such as CommandStatus, UploadedItemStatus and CommandType, are no longer the same type across the boundary, so they need explicit casts. Those casts only work if the enum ordinals match between the two versions, which I still need to verify. Where a file uses a bare V1500 prefix, an alias pointing at V1400 avoids a wide rename. A test should assert that each ToProviderViews result keeps its field values, including null handling.